When a sync fails because there is no connection, the view model can stay marked as busy, so every later refresh of the list silently does nothing until the app restarts. A failed sync should still leave the next refresh free to run. We also need a test for this on the city guide's sites list.

The helper that simulates a dead connection is a private static method in one test class. It saves HttpClient.DefaultProxy and points it at a WebProxy on 127.0.0.1:1. It then installs a fresh PerHostFlurlClientFactory so Flurl builds new clients that pick up that proxy. Finally it restores the proxy and resets the factory again, so clients cached while connections were refused are dropped. The new sites test lives in a different test class. It needs the same behaviour: call SyncSites, expect an exception, check IsBusy is false, and dismiss the "Geen verbinding" alerts.

I don't want to copy the helper, because the factory reset both before and after is easy to get wrong. Both classes probably share this base class, so I'm moving the helper here as protected static. That means this file needs System.Net, System.Net.Http, Flurl.Http and Flurl.Http.Configuration, and the old file no longer needs Flurl.Http.Configuration. The test should also confirm that a later refresh still makes calls, not just that IsBusy resets.